In the parameter form's chip-display logic, the two flags that decide whether a chip replaces the text editor are called `sec` and `tog`. Those names say nothing, and the comment has to explain them. Please give them names that say what they mean: the text is a value-source call, or it is a toggle holding a `$` variable. The behaviour must stay exactly the same. Readers should understand the visibility logic without decoding abbreviations.

Inside the `Watch` callback, the code reads the text and sets `sec` from `ArgumentValidator.TryGetValueSource(text, out var function)`. It sets `tog` when `isToggle` is true and the text, with leading whitespace trimmed, starts with `$`. `showChip` is the OR of the two. It decides whether `chipBorder` or `textEditor` is visible. The branches then set `chipLabel.Text` and `chipBorder.ToolTip`. `sec` is the worst name because it hints at "seconds" or "section" rather than value source. The comment above the two locals exists mainly to decode the abbreviations.

I'll rename the two locals to `isValueSource` and `isToggleVariable`. That matches the `isToggle` naming already in scope, and it's clearer than adding more commentary. The comment stays but now refers to the new names. No behaviour changes: same conditions, same precedence (the value-source branch is checked before the toggle branch), same visibility toggling. Both names are locals inside the lambda, so nothing outside it should change, though a compile is the real check. Existing tests of chip visibility for value-source text, a `$flag` toggle and plain text should keep passing unchanged.